When a user adds a photo to a new work order, they cannot mark it up before it is sent. Tapping the photo in the form does nothing useful. Users need to black out sensitive parts of a picture and add short text notes such as "Leak" right on the photo. They then need the marked version, not the original, to be the image stored on the server with the work order. Without this, people either send photos they shouldn't or have to edit them in another app first.

Right now the photo entry in the form exposes a PhotoClicked action, but nothing sets it in the constructor, so tapping a thumbnail leads nowhere. An EditableImage control already exists with edit modes, shape views, save and delete-shape messages, and a PhotoEdited event. The missing parts are a page that hosts it and a way from the form to that page. I also need the Android renderer to handle touches, so that dragging draws shapes and a tap beside the text editor commits its text.

My plan is a small modal page built from what already exists. It holds the EditableImage, a segmented control with an option for each EditMode, a "Delete mark" button and a Save toolbar item that sends the save and pops the page. When PhotoEdited fires, the entry replaces the tapped photo in Value at the same index, so the later upload sends the edited file. I'm choosing this over editing in place or keeping the original next to the edits, because the server should only ever get the marked image.

In the renderer's OnTouchEvent, I want a touch on an existing text shape to move it, not start a new shape. A quick tap with no real movement on a freshly drawn shape should remove that shape, so stray taps don't leave empty marks. While the text editor is visible, every touch just clears its focus on Up, and that focus loss turns the editor's text into a shape. In Text mode no new shape starts on Down, and a tap on empty space opens the editor. I need to get the tap test right: under 500 ms and inside touchSlop on both axes. The test's text step drags from a point to the same point, but with the text editor visible that touch only clears its focus on Up, so it does not depend on this.

The end-to-end test should make a plain white PNG with SkiaSharp and add it through the "Add photo" flow. It then opens the editor and reads the photo's on-screen bounds from its view description. Dragging from the top-left corner to the centre should give a Redact mark. Next it switches to Text, types "Leak" and taps to commit. The view should then list "marks: Redact, Text \"Leak\"". After saving the photo and the work order "Leaking pump", it should decode the one photo on the server for that order. A pixel at one eighth across and down must be dark, and one at seven eighths must stay white. That proves the marks were burned into what was sent, not just shown on screen.

Beyond this, the view descriptions have to report the photo's bounds and its marks so the test can find them. I'll probably have to check that the automation layer supports the "drag" command, and that EditPhotoPage's PhotoFile temp paths work on the device.